In the tutorial player script, the counter that tracks which tutorial hint image to fade out on a click is named `aux`. That name says nothing about its job, so the hint-closing switch is hard to follow. It should have a name that states its meaning, with no change in behaviour.

When the game is paused (Time.timeScale == 0) and the mouse is clicked, Update resumes time and switches on `aux` to pick which hint animator plays "ImageOut". It then increments `aux`. So `aux` is really the number of hints already dismissed. The existing comment notes that the hints appear in the order 2, 4, 3, which is why case 2 hides image4. A plain name would let that mapping read clearly. I'm renaming the field to `hintsClosed`, in line with similar renames in other scripts. I'm not replacing it with an enum or an array of animators, because this is a readability fix and should not restructure the logic.

The field is private, so only its declaration, the switch and the increment need updating. I should still search the script for any other use of `aux`. No serialized data depends on it, since it is a non-public, non-serialized int. Behaviour should be identical: clicking through the paused hints should still fade them out in the same order.